UI tests that press a code cell's button to open a lookup currently depend on a static auto-pick hook inside the lookup dialog, so the dialog never really shows and a test never drives it the way a user does. The aim is for the test helper to drive the real visible lookup. It should find the row whose first column is the wanted code and confirm it, or cancel when no row matches. That way the tests cover the real dialog path, and a missing code fails visibly instead of being skipped without notice.

Right now Press sets NetsisLookUpDialog.AutoPick to a function that returns the index of the row whose first field equals pick. It then posts the focus, ShowEditor and PerformClick sequence to the UI thread and waits with an empty Ui.Call. The lookup picks its row through that static hook, which is test-only plumbing inside the dialog. It is also set on every press, even when pick is null. I want to stop depending on it and drive the visible form the way a user would.

Because PerformClick on the button probably blocks inside ShowDialog, I can't wait for the posted action to finish. Instead I keep a done flag that the posted lambda sets after PerformClick returns. When pick is null I keep the old behaviour: one empty Ui.Call, then return. Otherwise I poll with Ui.Until until either done is true (the button opened no lookup) or a visible NetsisLookUpDialog shows up in Application.OpenForms. If a lookup is found, I look on the UI thread for its single DataGridView and the row whose first cell's value matches pick. When there is a match I set CurrentCell to it and click AcceptButton; otherwise I click CancelButton. After that I wait again until done, so the modal has really closed before the test goes on.

This assumes the dialog has exactly one DataGridView, and that its AcceptButton and CancelButton are set to Buttons; that still needs a check against the dialog code. The hook in the dialog should probably go away, and the other tests should move to the visible-dialog style too, as the ERP form assertions do now with Ui.Dialog. A test should pin down both the matching pick being written to the cell and the cancel path when the code is absent.